Saving a standalone independent unit through the building service's BagimsizKayitYaz call returns a result, but the unit is not actually persisted. Reading it back by its KPS code finds nothing. The record should be stored permanently so later lookups see it.

In the building service, BagimsizKayitYaz sets result.BagimsizBolumBilgi from NumBagimsizBolumCI().KpsKayit inside a transaction scope (ts). The scope is disposed without ever being completed. That rolls back the insert, even though the caller gets back what looks like a successful result. The fix I'm going for is to call ts.Complete() right after KpsKayit, before the scope closes, as other write paths probably already do. I'm not dropping the scope, because it presumably groups this write with anything else in the block. I still need to check that nothing after KpsKayit inside the scope is meant to run before committing, and whether sibling operations have the same omission.

The test writes an address through AdresYaz. It points a NumBinaType's BagimsizBolumBilgi at that address's building, giving it a fresh code as both AdresNo and KpsKodu, and calls BagimsizKayitYaz. Then it reads the unit back through NumBagimsizBolumSV with "OKUKEY" by KpsKodu and asserts KayitVarmi. That pins down the commit, not just a returned object.